Three related failures in the SharePoint client-side helpers are silent today. When creating or updating a list throws, the error is logged but the method still reports success, so callers carry on as if the list exists. After the configuration lists are provisioned, their title is not available to code that reads it afterwards. When a file with origin "Custom" fails to upload, the failure is only logged and never reaches the caller. All three should surface to the caller so that a failed provisioning step can be detected and handled.

The list create/update method keeps an `errors` flag and returns it at the end. Its catch block only writes a trace through `LoggingUtil.WriteTrace` at error level and never sets the flag. A thrown exception, which is the most obvious failure, therefore comes back to the caller as "no errors". The fix is to set `errors = true` inside that catch. The method already returns the flag, so the signature stays the same and callers can test the result as they probably expect to already.

In the two places that build config lists, the code loads only `DefaultViewUrl`, or `Fields` plus `DefaultViewUrl`, before `ExecuteQuery`. In the client object model, reading a property that was never loaded throws, so code that reads `configList.Title` after these blocks would fail or need another round trip. I'll add `l => l.Title` to both `context.Load` calls. That is cheaper than a separate load and query later. I still need to check where the returned list's Title gets read, to be sure these are the only two paths.

In the file upload helper, the catch rethrows only when `fullName` contains "wsp" and logs everything else. Custom-origin files are user-supplied, so a silent failure there hides a real problem from the person who supplied them. I'll extend the condition to `fullName.Contains("wsp") || origin == "Custom"` and update the comment to match. I won't rethrow every failure, because the logging path for ControlPoint-origin files is clearly intended. The comparison is exact and case-sensitive, so it relies on the origin value being passed as "Custom", the same spelling as the choice value in the Origin field. Callers that pass Custom files need to handle the exception. That needs a check in the calling code, because it may currently assume these uploads never throw.

Tests should cover three cases. A forced exception during list creation must return true. After config-list provisioning, reading Title must not raise a not-initialized error. A failing upload with origin "Custom" must throw, while a non-wsp file with another origin is still only logged.